The DTM import dialog leaks resources over time. The file picker is never released after use. When the number of data columns goes down, the extra attribute combo boxes are left behind. A static layer-init event keeps every closed dialog alive. Repeated imports should not pile up handles or memory.

In _file_btn_Click the OpenFileDialog is created and never disposed, so every browse click leaves a native dialog component for the finalizer. Declaring it with a using statement releases it when the handler returns, with no other change to the flow. createAttibutesCombos only grows attributesComboBoxes: it adds boxes from the current Count up to NumberOfDataColumns and never trims. If the column count drops, the stale boxes stay in the list and probably stay in the UI. I'll first walk the list from the end down to NumberOfDataColumns, disposing and removing each box. Going in reverse keeps the indices valid during RemoveAt. After that, the existing grow loop works unchanged.

The form subscribes AddDefaultLayers to the static DataGridView_Extender.InitLayers. A static event holds its handlers strongly, so every closed dialog stays reachable. I'll unsubscribe in Dispose(bool). That sits inside the existing disposing && components != null block, so it depends on components being non-null. I need to check that holds here. The command that opens this dialog also has to dispose it. Tests should check that shrinking the columns leaves exactly NumberOfDataColumns combos. They should also check that a disposed form no longer receives InitLayers.